The event handlers in the bubble player controller take parameters named `arg1`, `arg2`, `arg3`. Nothing says which one is the entity, the damage, the push direction or the buff id. This is worst for the add-health buff, where the second argument is the amount of health and the third is the id. That order differs from the other buff handlers, so it is easy to use the wrong value. The handlers should say what each argument means, matching the other scripts that handle the same events. The behaviour in the game must not change.

Today every event callback in this controller uses auto-style names. `OnHurtEntity` checks `arg1.CompareTag("Player")` and passes `arg3` to `TakeDamage`. `OnBlowEntity` compares `arg1` to `gameObject` and calls `rb.AddForce(arg3 * arg4)`. The buff handlers `OnEnableBubbleEffect_Unbreakable`, `_Faster`, `_OnetimeSpike` and `_CleanupImmediately` take `(GameObject arg1, int arg2)`. `OnEnableBubbleEffect_AddHealth` takes three arguments and does `hp += arg2`, then clamps to 0–4. The code works. The problem is that a reader has to work out from the body what each argument is. The add-health case is a trap: in the other buffs the second int looks like an id, but here `arg2` is added straight to `hp`. So it is the health amount, and the trailing int is probably the id.

I want to rename the parameters by role, not change any logic. In the hurt handler they become entity, type and damage. In the blow handler they become entity, type, direction and strength. The single-int buffs get entity and id. Add-health gets entity, addonHealth and id. I could add comments or XML docs on each handler instead. But the names show up at every use in the body, and comments can drift, so renaming is the better fix. I'm also not touching the event declarations. Their delegate signatures bind by position and type, so the `+=` subscriptions stay valid without edits.

The same handlers exist in other scripts: the popup script has the same five buff handlers plus an extra-time one, and there are the enemy's hurt handler, the timer's `AddTime` and the health bar's `ChangeHealthy`. I'll rename those the same way so one event reads the same everywhere. One thing to check: none of the new names may shadow a field in this class. A field called `id`, `type`, `damage`, `direction` or `strength` would silently change which value a body reads. `hp` is a field here, and I am not using it as a parameter name in this file. I still need to look over the other members for the rest.

There is nothing new to test for behaviour. The bar is that it compiles and the existing play paths still behave the same. Only the Player-tagged object takes damage from hurt events. Only this object's own rigidbody is pushed by wind. Add-health raises `hp` by the amount argument, not the id, and it stays clamped at 4 before `CallPlayerCurrentHP` fires. If there is a test for add-health, it should pass an id that differs from the amount, so a swapped argument would fail.